The comments in the devil tests start with tracker references: the class summary begins "issue 12, J30:", and each test begins with task codes such as "T49:" or "T50, T53, T54:". Those codes mean nothing to someone reading the tests and will go stale as the tracker changes. The comments should describe only the behaviour each test checks, in plain words. The same cleanup probably applies to other test files.

In DevilTests, the class summary opens with "issue 12, J30:" before it describes UITownDevil. Each test comment opens with codes: "T49:" on collectionAndFightSlots, "T50, T53, T54:" on the summon and break-through test, "T51, T53, T54:" on raiseAStarWhereToGetStonesAndSuperSkill, and "T52:" on attributesAndSkills. The plain description that follows each prefix already says what the test covers, for example "the cards and the fight slots (opened by level)". So the prefixes add nothing a reader can use without the tracker, and they can fall out of date. I will strip only the prefixes and keep each description word for word, so no meaning is lost. I could move the codes into a trait attribute, but nothing asks for that cross-reference, so I will simply drop them.

This touches comments only. The [Collection("game")] attribute, the [Fact] attributes, the method bodies and the close() calls stay as they are, so test behaviour cannot change, and no new test is needed; the suite should still compile and pass as before. Each first comment line gets shorter, so the two-line comments could be rewrapped, but I will keep the existing breaks to keep the change small. Other test classes probably carry the same prefixes; for example, TownTests, which these tests call, still needs a look so the whole project follows one style.